A battle today runs only four waves, 1-1 to 1-4, before it goes endless, and the end-of-wave enhancement picks appear just once, after the very first wave. The run should instead play five stages of four waves each before the endless part, with a pick after the first wave of every stage. Stages 2 to 5 should be short, quick waves. This gives players a steady run of upgrades and shop visits instead of one pick followed by an early jump into endless.

The spawner's wave list holds four waves, all built by the Wave helper, which fixes waveDuration at 12. Only waves[0] has showEndOfWaveUI set, and isEndless takes over after the list. I want stages 2 to 5 added as four waves each. Each uses a spawn interval of 1, lasts 5 seconds and spawns one Zombie, except the fourth wave, which spawns a BucketZombie. Since that needs a different duration, I'll make duration a parameter of Wave rather than hard-coding a second helper. The stage-1 waves keep 12 explicitly.

Setting the flag by index doesn't scale to five stages. I'll derive it from the name instead, turning it on for every wave whose waveName ends in "-1". That gives exactly five openings, 1-1 through 5-1. No generated name can end in "-11", so the suffix check stays unambiguous. The shop is meant to open after each stage's fourth wave. I still need to confirm the existing taco and shop flow handles that for the new stages and not only after 1-4.

Five openings, with rerolls, would drain the current enhancement pool of five per level. So the enhancements need many more entries per level, probably four graded tiers of each stat. The tests have to move as well. Closing the first shop should now lead to "阶段: 2-1" rather than "无尽-1". The endless test should play through to 无尽-1, checking that exactly five pick openings happened. It should then still see zombie health of 270 there and 324 at 无尽-2. A shared helper that plays on, takes picks and closes shops keeps those tests readable.